The UI code is full of explicit casts that do nothing, such as casting order durations to long, numeric-type enums to long, and privilege types to int, now that the underlying fields and method signatures already use those types. They clutter the time math and hide the real types. These casts should be removed without changing behaviour.

In the manufacture order view, the end time for a Making order and the left time both add `orderData.durationTime` to `orderData.startTime` through a `(long)` cast. The comment says both values are milliseconds on the `GameTime.Time` clock, and elsewhere `leftTime = orderData.durationTime` is assigned with no cast. That suggests `durationTime` is probably already a long, so the cast is noise. Other views follow the same pattern: `(long)` on a `NumericType` compared against a long, a `(long)` passed to `FormatTimeStr`, and an `(int)` on `Red.PrivilegeType` passed to the privilege methods. Those casts are redundant with the current signatures.

I'm dropping the casts instead of adding wrapper helpers, because the types already line up. One thing still needs a look: `durationTime` must really be a long. If it were an int, the sum would still widen to long because `startTime` is long, so the arithmetic would not change either way. The compile itself is the check here. I'd keep a test showing that the left time for a Making order equals startTime plus durationTime minus now.